The battle-jobs tests return to the hub in a fragile, test-local way, and other test classes cannot reuse it. Re-entering the hub waits on a flag that only this class's scene setup sets, so it fails or stalls for any other caller. Going back from a screen relies on finding a map's top bar and pressing Home, which does nothing on screens without that bar, such as the arena's screen on the store popup layer. Any test should be able to get back to the hub's own screen, whatever screen an earlier test left open, without long timeouts.

Today `ReenterHub` is a private instance method. It clears `_hubSceneLaidOut`, switches to `EmptyState`, waits up to 30 seconds for that flag to come back, then switches to `WatchtowerState` and waits for the hub, the map room and an idle UI queue. The flag is set only by the scene callback this class installs when it lays out the camera and map room, so the wait depends on the callback firing. That ties the method to this class's setup. `BackToHub` searches for an active `UITopBarHub` whose name starts with "topbar_16_9(Clone) (" and clicks Home. Only screens that have such a bar can be left this way, and I need other test classes to return to the hub as well.

First, I make the re-entry self-contained. It becomes an `internal static` method that takes a `GameSession`. After switching to `EmptyState` I wait one frame instead of waiting on the flag. Then I switch back and wait for something any caller can see: the session is in the hub, "watchtower.ui_16_9(Clone)" is active in the hierarchy, and the UI queue is idle. The map-room check belongs only to this class, because its callback is what adds that room. So I move it into the setup: after `ReenterHub(_game)` returns, the setup waits for `GetRoom(MapWatchtowerRoom.RoomName)` to be non-null. That lets me drop `_hubSceneLaidOut` completely, both the field and the assignment in the callback. The trailing one-frame wait in `ReenterHub` stays.

For the way back I want a static method that copies what the game does when you press Home, and that does not search for a particular button. It first waits for the UI queue to go idle, so a transition already under way finishes. If the session is not in the hub, it switches to `WatchtowerState` and waits for the hub. Then, if the hub's UI object is not active, it calls `WatchtowerState.ReturnToWatchtowerUI()`, which is probably the same path the Home button uses. Clicking through the top bar would miss screens that have no such bar, and it needs a name-prefix search that breaks easily.

Some screens do not close when that return runs. The arena's screen sits on the store popup layer and survives it. So I give the hub UI 5 seconds to come back with an idle queue. If it does not, I fall back to re-entering the hub, because that screen goes away with the hub's scene. This depends on `RunUntil` returning whether its condition was met and not throwing on timeout. I need to check that it behaves this way before I rely on it in the `if`.

`BackToHub` then calls this method and keeps its existing rule: if we are in the hub but a room is still active, the hub is entered again. `ToHubScreen` only re-enters when the hub UI fails to reappear within 5 seconds. The other test classes that want this probably need their own copies replaced with calls to these two static methods. That likely includes the presentation tests, which already provide `BattlePrefabs`. Those files need a look.

A test should show three things. Starting from a map screen, the arena screen, or the hub itself, the helper ends with "watchtower.ui_16_9(Clone)" active and the UI queue idle. This class's setup still finds the map room after re-entering the hub. Calling the re-entry from a class that never installed the scene callback finishes without waiting out a timeout.